Three actions in the slaughter (matanza) screens either do nothing or have nothing checking them. In the animal card, the incidences toolbar's copy button should put the incidences on the clipboard as a list. In the lots list, Lista > Instrucción SQL should show the query the list runs, including the agent filter. In FrmOperaciones, Vacuno > Etiquetas de seguimiento en la línea should ask for the run's generic label. Users rely on these to share data, audit what a list filters and print line labels, so each needs to work and to be covered by tests.

The existing tests in EnlacesMatanzaTests drive the slaughter screens through Base027. They click controls found by name with Base027.Ctl and Base027.Clic, record what they see in a list, and compare it at the end. LineaDePartida_ExplotacionDaGanadero_FichaEIntervencion currently checks the farm-to-farmer link, the farmer card and the intervention and release flags. The lots-list test checks the agent filter, the stock-entry generation and the text export. The operations test only checks that CYE > Seguimiento opens "Gráfico de producción". None of them touch the incidences copy button, the SQL menu item or the Vacuno label button. Those handlers are probably missing or stubbed in the forms, so part of the work is wiring them in the form code, and each one needs a test here.

For the incidences copy, I will seed one MV_Incidencias row with Id equal to the lot id, Linea 1, code 'HIG' and description 'Hígado' before the card opens. That way the grid has real content. After the release step I click TSB_IncCopiar and check that the clipboard text contains the code and the description separated by a tab. A tab-separated row is what a pasted list should look like. I will check with Contains rather than comparing the whole text, so a header row or a trailing newline does not break the test. The result goes into the vistos list as "True", which extends the expected array by one entry. The copy handler has to write the clipboard synchronously on the UI thread, because the test reads it right after the click.

For the SQL menu item, the lots test already filters by agent, and that filter shows up in the query as C.Comercial='A42'. I will click InstruccionSqlMenuItem after the list is rebuilt, then call Base027.Pausa so the dialog gets shown. Then I assert that some entry in b.Dialogos.Vistos contains that condition. Checking for the condition, rather than the whole statement, keeps the test from depending on how the query is formatted. It still proves the shown text is the query the list actually runs with its filter applied. The form has to show the SQL through whatever dialog service b.Dialogos intercepts. It must not open its own MessageBox, or the test would block.

For the labels, I will click BMatVEti on FrmOperaciones after the Seguimiento click and pause. Then I assert that a recorded dialog starts with "Seleccione etiqueta". Checking only that prefix means the test stays indifferent to which generic labels exist in the test database. It also does not require actually printing anything; it only confirms the button reaches the label-selection prompt for the run. If the selection returns nothing in the test harness, the handler should simply stop without error.

The comments above the tests need updating to describe the new behaviour: the incidences copied as a list, Lista > Instrucción SQL showing the filter, and Vacuno > Etiquetas de seguimiento en la línea asking for the generic label. The test method names can stay as they are. The new checks are extra steps in the same scenarios, not separate scenarios.

Edge cases to watch. The clipboard is a shared resource, and the check may be flaky if something else writes to it during the run. Since this runs inside the card's UI callback, it should be on an STA thread already, but that is worth confirming. The accented "Hígado" has to go through the SQL insert and the clipboard intact. Finally, the extra dialogs must not disturb the later assertions: the lots test still expects one row and a single element across both generation passes.